The trend chart's coordinate-type switch and the context menus still use the old enum member names. TrendCoordType now has LimitUp, Full and Ordinary, and AxisPosition has DoubleSide and Hide. The code needs to compile again, and each menu choice and chart mode must keep the same behaviour.

TrendDrawingControl switches on _trendCoordType and picks a price-axis setup. LimitUpCoord goes to ConfigurePriceAxisLimitUp, FullCoord goes to ConfigurePriceAxisFull, and TradingTimeCoord, like the default case, goes to ConfigurePriceAxisOrdinary. The TrendCoordType members are being renamed to LimitUp, Full and Ordinary, so the old case labels no longer resolve. I'll map each renamed member to its old branch, with Ordinary still falling through to the default. I'm not keeping aliases on the enum, so there are no duplicate names for the same value.

Other callers change too. TrendContextMenu moves from Normal and LimitUpDown to Ordinary and LimitUp. It still passes OccupancyRate, which I need to check against the enum. CandleContextMenu moves AxisPosition.Both to DoubleSide and None to Hide. Any persisted setting that stores these names as strings probably needs a look. A test should check that each coordinate value picks the matching axis configurator.